The ControllerType enum in ProjectManager uses terse abbreviations such as LED_DISP that don't match the controller classes they look up, which makes call sites hard to read. Rename the members so each one matches its controller class, and keep every lookup returning the same controller.

In the LED display view model, after the texture sender comes back as a non-zero IntPtr, the code asks ProjectManager for a controller by passing ControllerType.LED_DISP plus the object's ObjId. It then casts the result to IIAController.Controller.LedDisplayController. The enum member's name is only a terse abbreviation of the class it resolves to, so anyone reading the call has to guess the mapping. I'm renaming the member to LedDisplayController so the key and the cast type line up. Only the name changes; the value and the mapping inside GetController should stay as they are.

Renaming a member breaks every place that uses the old name. The enum declaration, GetController's own dispatch, and the other view models that use sibling members such as other *_DISP-style names probably all need the same edit. I still need to search the project for them. I'm not adding an alias for LED_DISP, because keeping two names would bring back the confusion I'm trying to remove. If the enum value gets serialized anywhere by name, such as into project files, those stored names would stop matching. I need to check that before doing the rename.

A test should confirm that GetController(ControllerType.LedDisplayController, id) still returns a LedDisplayController for a registered LED display, and null when none is registered, so the null branch that follows keeps working.